In the method that puts contour labels on the map, the loops over a parcel's contours name their iteration variable `cnt`. That name reads like a counter, sits awkwardly next to the array `cntArr`, and probably blocks work elsewhere in the method that needs the same short name, since C# won't let a nested local reuse an enclosing one. I want these loops to use a clearer, distinct name so the method stays easy to extend. Labelling must not change: same text, colours, positions and source-marking flag for every contour.

Right now there are two places where a parcel's contour array `cntArr` is walked with `foreach (geomContourItem cnt in cntArr)`. Both run only when `cntArr.Length > 1`, because a single contour would just repeat the parcel label. Each pass calls `USLOBOZ.SetUseAndColor`. It then places a label built from `cnt.cnNumberViewParcel` at `cnt.CenterX`/`cnt.CenterY`, using `KDFormDocMapG.SetLabelMap` when `useMI` is true and `KDFormDocMapVG.mapControl.SetLabelMap(int.MinValue, ...)` when it is not. The first loop also branches on `prsource`. When it is false, the loop uses `uoContPro` with the `tKNZUP` colour, falling back to red. Otherwise it uses `uoContIsx` with `tKNZU`, falling back to black; both branches pass `false` as the last argument. The second loop always uses `uoContIsx`/`tKNZU` and passes `markSource`.

The problem is the name. `cnt` is a common abbreviation for a count, and right beside `cntArr` it's easy to misread. More practically, C# reports an error if a nested loop variable reuses a local already declared in an enclosing scope of the same method. If the surrounding code ever needs a local called `cnt`, and the other changes probably introduce one or something like it, these loops would stop compiling. I still need to confirm exactly which enclosing declarations exist, but either way the loop variable should have its own name.

The smallest fix is to rename the loop variable in both loops and update every use inside them. I'll use a short name that reads as "contour" and can't be mistaken for a counter. I could rename the outer symbol instead, or pull the labelling into a helper. I'm not doing either. Renaming the outer side could touch far more code, and a helper would change structure when the need is only a clash-free, readable name. Refactoring the repeated `GetColorFromParam(SetupParams.GetValue(...))` calls is also tempting, but it's separate work and would hide the point of this change.

The rename must be complete inside each loop body. Every `cnt.` access has to move over: `cnNumberViewParcel`, `CenterX` and `CenterY` in both `useMI` branches, for both `prsource` branches, and in the second loop. A single missed reference would either fail to compile or, worse, silently bind to some outer `cnt` if one exists. So after the edit I'll search the method to make sure no stray `cnt.` remains in these blocks. Nothing else changes: not the `Length > 1` guard, the colour parameter keys, the fallback colours, the `int.MinValue` first argument, or the `false`/`markSource` flags.

Edge cases behave as before. An array with zero or one contour still produces no per-contour labels, and multi-contour parcels still get one label per contour at its centre. Since this is purely a rename of locals scoped to each loop, no callers, signatures or other files depend on it. I'll still check whether the same `cnt` pattern appears in other labelling methods that should be renamed for consistency.

For testing, the main guarantee is that the project compiles, including any new outer locals the related changes add. A behavioural check should draw a parcel with several contours in both the `useMI` and non-`useMI` map modes, with `prsource` both true and false. It should confirm that every contour gets its number label at its centre, in the configured colour, with the same source-marking flag as before.